A few round tests prove less than they seem to. The scoring test checks only the round score, so a bug where the running total stops growing with it would pass unnoticed. The life-loss test starts from whatever life count the game defaults to and then resets lives by hand partway through, so it never shows that two failed rounds in a row use up lives one at a time. These tests should catch those regressions.

The mosquito scoring test taps one ordinary mosquito and then keeps tapping the boss until its MosquitoHpNum reaches zero. It checks only that NowScore reaches 3 and then 9. TotalScore is the figure that carries across rounds, and nothing checks it, so a missed update there would go unnoticed. I'll assert both values together at each step. In a fresh game TotalScore should equal NowScore, 3 and then 9. Comparing them as one pair keeps each check on one line, and a failure message shows both numbers.

The life test takes the default life count. After one failed round it expects Heart2 to be wider than 40 and two hearts to remain. Then it sets mMyLife to 1 by hand before the second round, which hides whether the first failure really took a life away. I'll set mMyLife to 2 right after Start and before ToPlay, and drop the later reset. The first failure should then blink Heart1, leave one heart and still raise MySpeed to 4. The second round has to reach game over with only the life the first round left behind, so the test pins down the loss from one round to the next. In the same pass, the time-bonus text test in the global-data tests gets a non-white colour set on mTimeBounsScoreText first, so its white check means something.